The update checker always queries the hard-coded production update feed. Testers and developers need to point a client at a different feed, such as a staging URL or a local folder produced by vpk pack, without rebuilding. Normal installs must keep using the production feed.

Right now the UpdateChecker constructor builds its UpdateManager straight from the PathUpdate constant. There is no way to check updates against anything except the CDN feed. That makes it hard to try a release locally, or to drive the checker from tests, before the release is published. An environment variable is the lightest override. It needs no settings UI or constructor parameter, and it leaves the parameterless constructor unchanged for existing callers. I'll expose the variable name as a public constant so test code and docs can refer to it rather than repeat the string.

The edge case is an empty value. A variable that is set but empty should count as unset, so I only take it when its length is greater than zero and otherwise fall back to PathUpdate. Velopack's UpdateManager probably accepts both a URL and a local directory as its source, so one string works for both kinds of feed. A test should check the fallback when the variable is unset or empty, and the override when it names a local folder.